Several test classes each keep their own private copy of the routine that loads the registry settings, changes them and saves them all back. The same steps also appear inline in the test service's method that points the settings at a web service URL. These copies can drift apart. The tests should share one place for this that writes settings the same way the program's forms do, so every test prepares its settings identically.

In this test file, ChangeSettings creates a RegistrySettingRepository, loads the Setting, runs the caller's action and saves with SaveMode.AllSettings. Another test class has a near-identical private helper, written through its own Settings() loader. TestService.PointSettingsAt repeats the same load, change and save inline to set WebServiceUrl. Nothing is wrong with any one copy. The problem is that three places encode "save settings the way the forms do," and a later fix, such as a different save mode, could land in only one of them.

I'll add a public static ChangeSettings(Action<Setting>) to TestService, since every test here already uses that class. It needs a using for the Core.Entities namespace so Setting resolves. PointSettingsAt then becomes a call to it after its DeleteSubKeyTree, so the setting is still loaded from the just-cleared key. Then I'll delete the private copies and qualify the call sites as TestService.ChangeSettings. In this file those are the custom scan folder setup and the download folder setup. Folding this into each class's shared base instead would take more restructuring than the duplication justifies. No behaviour should change, because the body and save mode stay the same. The existing tests that depend on these settings, like the scan and download ones, are the check, and they should pass unchanged.